The menu test class says it covers the menu jobs G6–G17, G22, G24, G25, G27 and G30. Today it only checks G16, where pressing Start pays a ggum and the booster's gold, then loads the game. Everything else in the menu scene has no test: the ranking, sending and pestering ggum, gifting popcorn, the mailbox, invites, missions, boosters and pets, the free trial, the shop, coupons, settings, the web page and ggum regeneration. Each of these jobs needs a test through the host's MENU scene, so regressions in those screens and in the server rules behind them are caught.

Right now the class has one test. It calls Start() and LogIn(), clicks Btn_Start, then Btn_KingBomb, then Btn_Start again, and asserts the scene switch to GAME. It also checks the ggum and gold both on the server user Me and in csDoc. The file header lists many more jobs than that. Because G16 drives the real scene through Run, Host.Screen and the in-process Host.Server, the same approach can reach every other menu job without touching game code.

Most tests need the same starting point: logged in with Kakao, at the ranking, with the tip closed. I'll put that in a Menu() helper that returns the screen. G16 will use it too, so it gains a "click Btn_CloseTip" it doesn't have today. G6 can't use the helper, because it checks that the first menu after the title shows the tip and that Btn_CloseTip and Btn_ShowTip hide and show it again.

The ranking rows all carry buttons with the same names. Run's "click" probably hits the first match, which works for the top row (서연) but not for my own row. I could rename the row buttons in the game so each is unique, but that changes the product to suit the tests. Instead I'll look the row up by its csList_Rank_Item.m_pKakaoUser.m_strUserID through Engine.Objects. A small Click(GameObject) helper will send OnClick to that object, settle the host and return the screen. This lets me check the medals on 1003 and 1002, and lets me block and then unblock messages from my own row using m_objAryBtn_SendGgum[0] and [3]. Coupon entry is three steps repeated in G11 and G24, so it gets a Coupon(number) helper. DateTime and the LINQ calls need System and System.Linq.

The cases I want pinned down are these:
- G8: sending ggum shows a 07:59 countdown, puts mail with item code 3 into user 1003's mailbox and sends one Kakao message.
- G11: an empty mailbox (-104) must not show an error.
- G12: the third invite, to 수아, warns that the friend blocks messages, and the count is 2 afterwards. With no one left to invite, the Btn_Invite button disappears.
- G22: a popcorn purchase that isn't paid fails and changes nothing. Retrying with Btn_Yes after the host's test activity is set to pay succeeds.
- G24: an empty number, an unknown number, an expired number and a first good use each get their own message, and a second use gets the expired one. Closing the coupon popup reloads the mailbox.
- G30: ggum regenerates one at a time, the 20-minute label hides when full, and it stops at five.
- The free-trial button comes back once csDoc.m_Time_RegenFreeTrialGame has passed.

Several expectations depend on fixture data in the host server: the friends and their scores, 지우 and 수아, the coupons WELCOME2014 and XMAS2013, the mission with id 3, and the version v.1.2.0. I still need to check that those fixtures hold exactly the values I assert. That includes starting popcorn of 20 and gold of 3000, since G15 expects 2800 after a 200 level-up, and whether G25 gets a fresh state from the second Menu() call. G10 and G15 rely on csShopMng.m_Mode after a popup's Btn_Yes, so I'll assert the mode directly rather than the shop screen.

Each test should pin both sides where they apply: what the screen shows (labels, buttons present or absent) and what the server and csDoc hold (coins, mail, pets, flags, dates). That way a fix that updates only the client or only the server state still fails. Time-based checks set the target time directly and advance with "wait 0.1", so they stay quick and deterministic apart from the seconds shown on the countdowns.